When beam properties are serialized and read back, the axis posture is lost and returns as the default. The beam tools set the axis at the middle of the base, so saved tool defaults come back wrong. The posture should survive a round trip. Data saved before this fix must still load.

The serialization constructor restores the base state and then reads only "ncNode". GetObjectData writes only the node, and its comment says so: lenXEditable, mAxisPosture and the preview fields stay at their defaults after reading. Because of that, a posture such as MidOfBase quietly falls back to the default. I want to store mAxisPosture next to the node under its own key, "axisPosture", and read it back under that same key. Older streams will not contain that key, and calling info.GetValue for a missing name throws. So I walk the SerializationInfo entries and read the posture only when the name is present. Otherwise the field keeps its default, and existing data still loads.

lenXEditable and the preview fields stay unstored, and I am changing only the comment that describes them. A test should build BaseNcBeamProperties, set AxisPosture to MidOfBase, serialize it with the default formatter, deserialize it, and check that the posture is still MidOfBase. It would also be worth checking that a stream without the key still loads.